The inventory optimiser enums carry many extra member names that are only aliases for the real ones, such as Deterministic, Normal and Uncertain for lead time types, Sometimes for robbing, and EOQ/ROQ-style names. The optimiser code is written against these aliases, and some of them suggest a different meaning from the value they actually hold. This makes the logic hard to read and review, and it makes enum names unreliable wherever they are shown or stored. Each option should have one name, and the optimiser should behave exactly as it does now.

The optimiser's set-up code maps study settings onto the simulation objects. It switches on robbing options, lead time types and stock order policies, and it reads sensitivity fields through GetFieldValue and GetClusterFieldValue. Almost every one of those references uses a secondary name. The robbing case is Sometimes, which is declared as equal to Possible. The lead time case is Uncertain, equal to Average. The reorder point calculation compares DemandType and LeadTimeType against Deterministic, which is equal to Fixed in both enums. The sensitivity reads use names like EHoursPerYear, ClusterLosTimeSpared, ClusterDowntimeBase, LeadTime and PMRate. The methods that resolve those fields still switch on older names such as EHoursPerYear, ERefurbishmentChance and ERefurbishmentLeadTime.

The problem is that the aliases hide what the code does. ClusterLosTimeSpared is really the every-failure penalty cost, and ClusterDowntimeBase is the direct cost of a failure with no spare. PercentageOfDemandWhichIsConsumable is read with invertedMode, but the field is actually the chance of refurbishment, which explains the inversion. The lead time enum has Normal equal to Fixed, and the reorder quantity enum has Manual equal to Fixed, which is the reverse of what a reader would expect. Because several names share one value, ToString on such a value may not give back the name the Description attribute belongs to. It is also impossible to add two switch cases for what look like different options.

I want every reference to use the canonical member, the one carrying the Description attribute, and then delete the alias members from the enums in Common. I could keep the aliases and mark them obsolete, but that leaves the ambiguous ToString behaviour in place. It would also keep tempting code to pick whichever name looks nearest. Since each alias has the same underlying value as its target, the rewrite changes names only. Compiled switch cases and comparisons should come out the same. I need to be careful with the sensitivity field list. I have to map each old name to the value it actually held, not to whatever name sounds closest. For example, ClusterDowntimeSpared becomes ImpactOfFirstFailure, and ExpeditedRefurbishTime becomes RefurbishmentLeadTimeEmergency.

The offset guards around the lead times and refurbishment times depend on offsetField equality. They must keep pairing the normal and emergency values correctly. The check on NormalProcurementLeadtime clamps acclt down to lt, and the check on EmergencyLeadtime lifts lt up to acclt. The stock order policy switch now names ReorderCycle and ReorderLevel. I should confirm those are the existing values behind EOQ and ROQ in that enum, so the empty ReorderCycle branch still matches the same case.

Other places still have to change. The sensitivity field resolvers, AssetCluster's field lookup and the offset enum (EMultiple and ExpectedPlus becoming Factor) need the same treatment. So does any UI, report or import code that names these members. The bigger risk is persistence. If any saved study or XML stores enum names as text and reads them back with Enum.Parse, older files could contain alias names that will no longer parse. That still needs a look before the aliases go.

A test should pin down that results do not change. It should run a study through Fixed, Average and Manual demand and lead time combinations, each robbing option, and each stock order policy, and compare reorder points, order quantities and cost inputs with the current values. It should also run a sensitivity sweep on the normal and emergency lead times, to show that the clamping between them still happens. A reflection test can check that every member of these enums has a distinct value and a Description attribute, so aliases cannot creep back in.